When credentials are gathered for an export that should leave passwords out, the entry's password is still filled in whenever revealing is enabled and allowed for that entry. Exports that exclude passwords must produce an empty password in every case.

For types that support credentials, the code always fills in the user name and domain. It fills in the password whenever SecurityManager.RevealPasswordDisabled is false and SecurityManager.AllowRevealPassword allows it for the connection. The allowPassword value is probably already passed in by the caller, but this check never reads it. So an export that asks to leave passwords out still gets them. I am adding allowPassword as the first condition in that check. This is simpler than clearing the password after the fact. It also means the password getter is never called when the export forbids it. User name and domain are still filled in, and types without credential support still return all three empty. The comment needs updating to say the export must allow the password too. A test should cover each combination of the three conditions and confirm a password comes back only when all of them pass.

While I am in this file, the browser list spells out "Mozilla Firefox" as a literal, while Safari and Chrome use named constants. I am switching it to FIREFOX_APPLICATION_NAME to match. I still need to confirm that this constant exists and holds the same text, so the list keeps the same entries.